When Trunking Recorder has no Unitrunker data folder configured yet (the metadata path is empty) and Unitrunker is running, the startup folder check fails. It should treat the empty setting as a mismatch: log it and offer to switch to the folder Unitrunker is using. That way new setups get configured instead of breaking.

The check compares the configured metadata path with UnitrunkerDirectory by running both through Path.GetFullPath, trimming trailing backslashes, and doing a case-insensitive compare. If _Configure.MetaDataPath is an empty string, Path.GetFullPath throws. So the comparison never runs, and the user never sees the "Unitrunker data folder is not correct" prompt, which is exactly the one that would fix the setting. On a fresh install that empty value is probably the common case.

The smallest fix is to skip normalisation when the setting is empty and compare an empty string against the normalised Unitrunker path. That compare is non-zero, so the existing log entry and Yes/No dialog take over, and the rest of the branch stays as it is. The condition checks only for "". Whether MetaDataPath can ever be null or whitespace still needs a look, because GetFullPath would reject those too. A test should cover three cases. With an empty metadata path and a Unitrunker directory set, the mismatch path is reached and nothing throws. Paths that differ only in case or a trailing backslash do not trigger the prompt. Truly different paths still do.